CompareAndRemove needs to actually delete documents. It should remove every stored document whose values for the given field names differ from the element in no more than the allowed number of fields. It should report the count the same way FilterAndRemove does, and report a null count when nothing matches.

Right now CompareAndRemove builds a result Exception and returns it without doing the comparison or the deletion. Callers get an empty result no matter what is stored. The method already has all_to_cmp2, flds_clone, tosave and compareList set up. For each stored document I'll count how many of the FieldsNames differ from element_to_save, and keep the document when that count is less than or equal to diff. Stored field names are matched case-insensitively through flds_clone. The edge cases are nulls and missing values. A missing or BsonNull stored value counts as equal to a value absent from tosave. It counts as different when tosave has a value. Otherwise I compare BsonValues with CompareTo.

Matches get deleted in a single DeleteMany on an _id $in filter. The count goes into both the Message and the HelpLink, mirroring FilterAndRemove. The test seeds four people and uses diff 1 against Ann/31/Oslo, so three are deleted and Bob remains. It then checks that diff 0 with a null city against Bob deletes nothing and yields "DeletedCount = null". How tosave is built from a null property still needs a look.